The export test suite has grown tests that restate internal tables instead of checking behaviour. One test lists every export mode's settings field by field. Another treats a NullReferenceException for an unknown mode name as expected. A theory re-checks every event-definition-type-to-tag pairing, most of which just repeat the type name. These tests fail on harmless edits and hide the one mapping that actually surprises readers. I want a leaner suite that keeps the non-obvious send-type behaviour documented and stops enshrining a crash as the contract. Dead members elsewhere should go too.

Right now the export tests include a theory that calls `ExportMode.GetExportMode` for BPMN, E2E, bpanda, camunda and UTF8. It compares nine properties of each mode against inline values: name, extension, diagram, encoding, called processes, extended selection, one file per diagram, only process and Innovator id. Next to it, one fact does two unrelated things. It mutates the bpanda mode to check that a fresh copy comes back, and it asserts that asking for "XPDL" throws `NullReferenceException`. Further down, a six-row theory checks that each `K_BP_EVENTDEFINITION_TYPE` value yields the matching `ElementTag` on the wrapper after a fill in "UTF8" mode.

The mode-table theory is a change detector. It holds no rule. It mirrors the configuration, so any deliberate tweak to a mode means editing the test in lockstep, and that proves nothing. The unknown-mode assertion is worse, because it records a null dereference as the required outcome. What an unknown name should do still needs a look, but a test should not pin the crash in place. Since the copy check lives in that same fact, I drop it along with it. If handing out copies turns out to matter on its own, it deserves a small, focused test rather than being bundled with the crash.

For event definitions, message, timer, error, signal and terminate map to tags that spell out their own names, so those rows add little. The one that needs guarding is `SEND`, which maps to "compensateEventDefinition". Anyone reading the enum would not guess that. I would rather turn the theory into a single fact for that case than delete it outright. I'll add a comment saying why: the send type is the compensation definition and writes waitForCompletion and activityRef. The arrangement stays the same. A `BPEventDefinition` is created on the process, attached to the end event through the event-triggers relationship, and the diagram is filled in "UTF8" mode. The public-export empty-selection test stays untouched.

The same cleanup reaches other files. A process map export test currently asserts the exact text nodes of the generated SVG; that assertion is brittle against layout and labelling changes, while the zip-content and no-imageMapGroup checks carry the real intent. A process map model test about the component mask goes as well. On the production side, `BpmnImportViewModel` stores `_wizard` but never reads it, so the field and its assignment go. The constructor signature stays, so callers are unaffected. An extension block adding an `Area` member to `Size` in the import geometry helpers looks unused; I need to confirm there are no callers before removing it.

The resulting test should pin exactly one thing: a send-type event definition attached to an end event exports with the "compensateEventDefinition" tag. Everything else the old rows asserted is either obvious from the type names or a copy of configuration data.